The kill-monsters activity window clutters its texture drawing with explicit conversions to Texture on values that are probably already textures. This happens on the background frame, the task icon frame, the task icon itself, the type markers and the reward image. The same noise runs through several other GUI windows. It makes long drawing lines harder to read and hides the parts that actually matter, such as rect offsets and indices. I want these drawing calls to read plainly, with no change at all in what is drawn, where it is drawn, or when.

In `Window`, every `GUI.DrawTexture` call wraps its texture argument in `(Texture)`. That covers `guiRes.images[17]`, `[1]`, `[4]`, `[30]`, `[53]` and `[28]`, plus `killMonster.killMonsterTasks[i].iconTex`. The `Graphics.DrawTextureWithPixBorder` call on `images[18]` already passes the element with no cast, which suggests the element type is directly usable. Before I strip anything, I still need to confirm the declared types. `guiRes.images` and `iconTex` must be `Texture` or a subclass such as `Texture2D`. If either is declared as a plain `Object`, the cast is doing real work and removing it breaks the build. If the types check out, the casts are pure upcasts with no effect at runtime.

The problem is readability, not behaviour. These lines are already long because each rect is rebuilt from `guiRes.rects[n]` plus `tempx`/`tempy`. The extra conversion pushes the important part, which texture index goes with which rect, further to the right. A mismatch between `rects[53]` and `images[53]`, for example, is easier to spot without the noise. Dropping the cast is the smallest change that fixes this. I considered local variables for the repeated rects, but that goes beyond a cast cleanup, and this pass should be kept trivially reviewable.

Semantics for edge cases stay the same. A null `iconTex` is still null with or without an upcast, so whatever `DrawTexture` does with a null texture today it will still do. The `type == 1` / `type == 2` branches that choose between `images[30]` and `images[53]` stay as they are. So does the invisible button over `rects[4]` that opens the reward view. The `tempx`/`tempy` offsets are also unchanged, as is the draw order of frame first, icon second, button on top.

The same cleanup belongs in the other GUI windows so the style is consistent. `TaskSubmitGoodsGUI` uses the `as Texture` form, which is also a no-op when the static type is already a texture. It also puts `(float)` casts on `gdata` fields when building `Rect`s, and those can go as long as the fields convert implicitly to float. `BusinessRewardGUI` needs the same treatment, including its `CommonTexture2` icons, and so does `HordeActivityGUI`. `AthleticsCalcGUI` has an `(int)` cast on the award type used to index `EconomicIcon`. That one deserves a closer look: removing it only compiles if `type` is already an integer type, so I'll check its declaration rather than assume.

There is no new logic to test. The main check is that the project compiles, which proves each removed cast was redundant. After that, a visual pass on the kill-monsters window should show the frame, task icons, type markers and "x1" reward label in the same places as before. If there's a GUI snapshot or smoke test for these windows, it should show identical output. That is the property to pin down: same textures, same rects, same order.